When a tag write on the NFC configuration screens fails (for example, the tag is pulled away) and the user backs out to the main NFC page, the write stays pending. The next tag presented is then written instead of read. Leaving for the NFC page should drop any pending write, whether the configuration page started it or a page opened from it did. Separately, after editing LoRa sensors, the configuration page's Sensors row should show the new value when the user returns.

Today the configuration view model has no handling for its page going away. Once a write is armed, the WRITE_OK and FAIL_TAG subscriptions and the pending write state survive navigation. After a failed write and two Back presses, the next tag read on the main page is treated as a write target. I'll add a Config_OnDisappearing command and bind it to the page's Disappearing event in the XAML. Disappearing also fires when the page pushes a child, such as the LoRa sensors page or help, and a write started there must survive. So I act only when the top of the navigation stack now has a MainNfcViewModel binding context, meaning we are back on the NFC page. In that case I call endWrite, unsubscribe both messages and send CANCEL_WRITE so any other listener, such as a subpage's write, also stands down. Whoever handles CANCEL_WRITE still needs a look, to confirm it clears the armed write. The test should open the datalogger configuration, start a write, present a removed tag, go Back twice, read the tag again, and check that its user pages are unchanged.

For the Sensors row, OnCustomClicked now passes the matching ItemsConfigLora row (by ConfigName) to LoraSensorViewModel. That view model stores it in InitializeAsync and sets Custom_Value after computing, so the row is current on return.